The oxide boss test only checks rockets once they are fired. Nothing covers a player running into a rocket that is still waiting under its tower. That case should destroy the rocket and leave the tower able to keep firing. A regression here should make the test fail.

The test starts a twelve-ball match in boss_oxide and grabs player 1's arena_balls_controller from the game_manager_boss_oxide player objects. After the countdown it steps the engine until a fired rocket_oxide shows up, with a 300-step bound. Before that wait I want to check the waiting-rocket case. I poll Engine.Run(0.1f) with the same 300-step bound until FindObjectOfType returns a rocket_oxide. I teleport player 1 onto that rocket, run two frames and assert the object is destroyed, using Unity's overloaded boolean.

I use a teleport and not a natural approach because it makes contact certain without path timing. The existing loop for a fired rocket then follows. It doubles as the check that the tower "fires on": if destroying the waiting rocket stalled the tower, no new rocket would appear. One likely catch is that the first rocket found might already be launched. That needs a look at when rockets spawn relative to firing.